Result codes in transfer replies do not map to the right status members. A payload carrying resultCode 500 deserializes to the wrong member or to an undefined value, so the client misreads server errors. Each code member should carry the value of the HTTP-style status its name states.

The result code enum numbers its members sequentially. Code_403 is 402, Code_404 is 403, Code_408 is 404, Code_413 is 405 and Code_500 is 406. The names and doc comments plainly mean real status numbers. Because Newtonsoft reads a numeric JSON value straight into the enum's underlying integer, a reply with resultCode 500 becomes an undefined value rather than Code_500. A reply with 404 lands on Code_408. I'll make each member's value equal the number in its name. The other option, keeping the sequential values and translating on the wire with a converter, would leave names and values contradicting each other. The members earlier in the enum, above Code_403, probably need the same check.

Anything that persisted or compared the raw integers, or a server built around the old numbers, still needs a look. A test should deserialize a BaseResp whose payload has resultCode 500 and assert that it reads as Code_500.